The module's object buffers and its parameter table have no tests. Nothing checks that an auto-response buffer answers only the frames its filter and flags select, that a burst sends the right number of frames, or that a periodic buffer actually transmits. Nothing checks that parameter entries can be named, swapped, found and deleted, or that committed changes survive a library unload and re-initialisation while uncommitted ones do not. I want tests that pin these behaviours down so later changes to the module cannot quietly break them.

The existing tests in ModuleTests already use the `Open`, `Write` and `Read` helpers against a pair of handles, so object buffers fit the same pattern. Handle 0 acts as the host owning the buffers and handle 1 as the peer. I allocate a reply buffer (type 1) holding ID 0x300, filter it on 0x10 with mask 0x7FF, set flag 1 and enable it. I then check three cases from the peer. A plain write of 0x10 gets no answer. A write of 0x11 with the extra argument 3 is filtered out. Only 0x10 with that argument produces 0x300. Flag 1 probably restricts replies to remote requests, which is what the argument 3 likely marks. An empty read returns -2, so I use that to prove nothing extra arrives.

Next, `canObjBufSendBurst` with a count of 2 should yield exactly two 0x300 frames and then -2. A periodic buffer (type 2) on 0x400 with period 5000 should be observable through `canReadSyncSpecific` within 100 ms. I also assert the error paths: allocating an unknown type 3 returns -1, and enabling a non-existent buffer index 7 returns -1.

For the parameter table, swapping entries should move the name "brake" to the first index, and deleting that entry should make the lookup return -3. The key edge case is persistence. After `canParamCommitChanges` I create one more entry without committing, then unload and re-initialise. The count should equal the committed state, and "motor" should sit at the first slot. Only test code changes; the module functions already exist.